Canceling a flashing alarm from the keypad should cost exactly one social engineer and count as exactly one alarm cancel in analytics. Right now the keypad does its own spending and counting on top of what selecting the asset already triggers, so players can lose more engineers than they should and the cancel statistics come out inflated.

When the alarm is Flashing and HackerController.instance.AvailableSocialEngineer is above zero, the handler calls SelectLocalAsset(LocalAssetType.SocialEngineer), then UseSelectedLocalAsset(), then sends the SwitchAlarmState RPC with Canceled, and finally increments AlarmCancelledCount. Selecting the social engineer already makes the alarms manager spend it and record the cancel. So this path probably spends the engineer twice and counts the cancel twice. The fix is to drop the keypad's own UseSelectedLocalAsset call and analytics increment and leave the accounting in one place, the alarms manager. I'm not adding a guard in the keypad, because two places doing the same bookkeeping is the cause of the bug. I'll rewrite the comment to say who spends the engineer. The zero-engineer branch stays as it is.

The test scene needs an AlarmsManager so the selection has something to act on. A test should cancel a flashing alarm with one engineer available and check that the count drops by exactly one, that AlarmCancelledCount rises by exactly one, and that the alarm ends up Canceled.